The edition start tests never reach two things that a real first launch does. On a fresh profile the program asks the user-experience question, and nothing checks that the question appears or that the user's answer is saved. On Oracle, the Options button on the tab bar should open the edition's own preferences dialog, and nothing covers that either. I want the start tests to launch with the question still unanswered, answer No, and confirm the answer is saved. I also want an Oracle-only test showing that Options opens the right preferences dialog, modal and owned by the main window.

Today the fixture's static setup does the following. It installs a fake `TCmdLineProcessor.DecodeCmdLineXML`, runs the edition's own Main on a UI thread of its own through ExecuteAssembly, rethrows any error from that thread, and takes `MainChildForm.Form` as the `frmMain`. It does not touch the preference store. Whether the user-experience question appears therefore depends on what the registry already holds. When it does appear, it is a dialog on the UI thread that nobody answers. I want the launch to start in a known state: question not yet answered.

To get that state, I set `TBaseCommon.DatabaseType` from the edition first, then call `TParaBase.InitReg()`, then set `ShowUserExperienceFeedbackOnNextStartup` to the empty string. The order matters because the registry root probably depends on the database type. The form also needs the product icon, which is read beside `Application.ExecutablePath`. In a test run that path is the test host. So I put a stock icon into the private static `TCommon.FProductIcon` by reflection, the same way the new preferences test files do. That is simpler than copying an icon next to the host.

Once Main is running, I wait up to 30 seconds for a visible `frmUserExperience` among `Application.OpenForms`. I read the open forms through `OnUI`, so the test never touches WinForms state from the wrong thread. Then I tick its private `chkNo` and click its private `btnOK`. Doing it through the form's own controls follows the real answer path. Writing the answer into the registry directly would skip the code I want to test. One trap here: this all runs inside the class's static constructor. The test thread holds the type-initialisation lock while it waits on `Form.Invoke`. If the delegate running on the UI thread touched any static member of the class, such as `Form`, it would deadlock. So the reflection helper and the dialog are kept in locals captured by the closure, and I add a comment saying why. If the question never appears, the wait fails after its timeout instead of hanging.

The existing start test then pins the outcome. `TParaBase.ShowUserExperienceCheck()` must now be false, and `CollectUserExperienceCheck()` must return `TUserExperienceFeedback.No`. Together these show that the launch asked the question and recorded the answer.

For Options, I reach `btnOptions` on `ucCommonTabControl` through `Form.Tabs` and click it with `BeginInvoke`, not `Invoke`. The click opens a modal dialog, so a synchronous call would not return until the dialog closed. I wait for a visible `frmSQLabPreference` and assert three things: it is `Modal`, its `Owner` is the main form, and `TreeNav.FocusedNode.Tag` is a `ucPrefBase`, which shows a preference page was actually loaded. Then I close it and wait until it is disposed, so later tests do not meet a stray modal window. The dialog type lives in the Oracle SQLab assembly, so the test sits under `#if ORACLE`.

The file also needs `System.Reflection` and `ZenmeMex.Preferences` in its usings. Tests in this fixture share one launched process, so the No answer given in setup is the state every later test sees. That seems fine, since none of them should be asking the question again.